The test for shipyard power queues a Knight in the home station's shipyard, then unpowers the shipyard modules and checks that the build lacks power. The station itself can probably build a ship of that size, so the check may not exercise the shipyard modules at all. The test should queue a ship that only the shipyard modules can build.

The test starts a story campaign and takes the player's home station. It queues one Knight in `yard` through `Transactions.doShipBuild`, switches off every module from `getShipyardModules()`, and asserts that `hasEnoughPowerForBuild()` is false. The meaning of that assertion depends on which facility serves the build. My understanding is that the station builds frigates by itself, and the Knight is probably in that class. If so, the build may not depend on the shipyard modules, and unpowering them says little about whether their power is what gets checked.

I'll switch to a cruiser, `bgHeavyCruiser`, loaded through `GameDataGlobal.find` with its default loadout, and add a short comment saying only the module can build it. Everything after the build call stays the same. I still need to check that this prefab path resolves and has a default loadout. With that in place, the test should show that losing power on the shipyard modules alone blocks a build that only those modules can serve.